The toolkit's serialization helpers carry more public surface than anything uses. There is an XML deserialize helper, and a JSON serialize entry point that is exposed through several JSON facades in different namespaces. Callers only ever read JSON. The dead entry points widen the API we must keep stable and document. The unused members should be dropped so that only JSON deserialization, with its includeTypeNames option, stays available through every existing facade.

Right now the helpers class ends with a generic XmlDeserialize that wraps a StringReader and XmlSerializer. JsonText exposes Serialize(value, includeTypeNames) next to Deserialize, and both go through the shared Settings(includeTypeNames). Each of the three JSON facades forwards both calls: the nested one under the #if block, the one in the Serializer namespace, and the nested one under Dorlevel.Common. The need comes from trimming unused surface. I am doing the same pruning in the tracing class, where Settings, Verbose, Warning, Fatal and Error(Exception) go away and LogFile and IsEnabled become private. I don't think it's worth marking these members obsolete and keeping them around. If nothing calls them, deleting them makes the compiler confirm that. I am keeping Deserialize and the Settings(bool) helper, because the reading path needs them.

Before deleting, I need to search the whole solution, including any code built under the conditional symbol, for XmlDeserialize and every JSON.Serialize or JsonText.Serialize call. A caller in another assembly would only fail at its own build. The Deserialize doc comment refers to Serialize as the writer of $type entries, so it needs rewording. After this, the using directives for StringReader and XmlSerializer may be dead and should be checked. A test should confirm that Deserialize still resolves through each facade and honours includeTypeNames, meaning text carrying $type round-trips to the derived type when it is true.